WideLayout's span, band and row entries now expose differently named members, so the pane code that rebases a wide layout against its native origin no longer builds. It should read the new names and keep its behaviour exactly the same, so that wide-screen drawing of the pane does not change.

Right now the pane builds a shifted WideLayout from `wide`. It keeps the column spans that overlap the native width, and clamps each start to 0 while keeping its length. It shifts every tiled band by `originTop` without filtering. It filters and rebases rows against `originTop` and `originHeight`. The logic reads `span.Start`/`span.Length`, `band.From`/`band.To`/`band.Right` and `row.Start`/`row.Length`. The entries are now named `Column`/`Span` for spans, `Column`/`Start`/`Width` for bands and `Row`/`Span` for rows. So the job is only to swap each member for its new name and change nothing else.

The band mapping is the part to get right. `Column` takes the place of `From`, `Start` takes the place of `To`, and `Width` takes the place of `Right`. Each goes into the same tuple slot as before. That pairing looks odd, but I keep the positions so the values still land where `WideDraw.Draw` expects them. The local tuple names stay as they are. The overlap conditions, the `Math.Max(0, …)` clamp, the spacing of 2 and `wide.RepeatRows` also stay unchanged. A test should pin down that origin 40 with span (30, 20) still gives (0, 20). It should also check that bands are shifted by the top but never dropped, and that rows outside the native height are filtered out.